The other-collect balance query drops collections whose invoice was created on the end day of the date filter. Asking for INV_CREATED_DATE_MAX = 2024-03-05 hides an invoice created at 15:00 that day, so dealers don't see that day's collections. The end day should count in full, whatever the time on the invoice.

The balance query in DOtherCollectBalanceQuery.QueryOtherCollectBalance takes INV_CREATED_DATE_MAX as a plain date string and probably compares created_date against it as if it were midnight of that day. Anything created later on that day then falls outside the range. I still need to look at how the SQL builds that bound in the query class. The right fix is to treat the max as the whole day, for example with a "less than the next day" condition, rather than truncating created_date in SQL, which would also affect index use. That change belongs in the query code, not in the test file.

The test must pin down the edge case exactly: a collect row for dealer FG30 with one enabled invoice timestamped 2024-03-05 15:00, queried with the max set to 2024-03-05, must return exactly one row whose OTH_INV_COLLECT_NO is HZFG30. The test cleans up both inserted rows in a finally block so it can't affect other tests, following the existing tests in this class.